Weapons have no way to say which hit effect plays when a worn weapon strikes, so every weapon looks the same on impact. Designers want to set the hit FX per item in the ItemList sheet. Existing item data must still load correctly afterwards.

The ItemList loader splits each line on tabs and requires exactly nLen fields, currently 73 (indices 0..72). Any row whose field count differs is skipped with only a log line. The last column read today is data[72], parsed into nNeedLevel. Once the sheet gains a hit-FX column, every row will have 74 fields. If nLen stays at 73, the whole table gets dropped, which is exactly what the comment above the check warns about. So I raise nLen to 74 and update both comments that state the count. Then I read data[73], strip quotes the same way szText is stripped, and store it in a new string field, strHitFX.

A string is the natural type here, matching how other text columns are read. The item data class needs the new field. The sheet itself must add the column at the end, and the combat code that plays hit effects has to use it; those are other files that still need a look. Rows with an empty FX cell should load as an empty string, and the effect lookup should probably tolerate that. A test should load a 74-column row, check that strHitFX matches the quote-stripped value, and confirm that a 73-column row is now rejected.